In the horizontal grid line editor, if the label order is set to descending letters and the labels are renumbered, the table reads "C, B, A" as expected. The "reorder labels" command should then turn off, because the labels already match the chosen order. It does not. It stays enabled and keeps offering to renumber labels that are already correct, which confuses users and invites undo-history noise. The command should be offered only while the current labels differ from the ones the chosen order would produce. This should also hold for the descending letter order.

The grid helper builds the list of labels the table is expected to carry. For two orders it reverses that list, because their expected labels run in reverse table order. The check names LabelOrderAndType.Alphabetical and NumericalDescending. The comment above it says "these two orders", but the pair that actually runs backwards is the two descending ones: LetterDescending and NumericalDescending. With Alphabetical in the check, an ascending letter order gets reversed when it should not be. LetterDescending does not get reversed, so its expected list comes out "A, B, C". After MatsGridHelper.ReorderLabels has written "C, B, A", the comparison still sees a difference, and ReorderLabelCommand keeps reporting that it can run. I am fairly sure the same mismatch goes the other way and makes ascending letters look out of order. The right fix is to swap Alphabetical for LetterDescending in that condition and reword the comment to say the descending orders. Flipping the comparison elsewhere would only hide the problem.

One edge case needs care. The renumbering path and the "is it out of order" path have to agree. I should check whether ReorderLabels uses the same expected-label builder. If it does, renumbering under the old condition would have written the wrong sequence too. If the test then sees "C, B, A", that confirms the two paths now match.

The test should pin down both facts in one scenario. It sets up three horizontal grid lines at 0, 5 and 10, sets HorizontalLabelOrderAndType to LetterDescending, and calls ReorderLabels. It then builds a GridLinesEditorHorizontalViewModel with recorded view and settings services and a DefaultUndoManager. It asserts the labels are "C, B, A" and that ReorderLabelCommand.CanExecute returns false. Auto-validation on the lines is turned off so it does not interfere with the labels under test.